The I/O movement worker has two problems. First, its error for a movement that is not an input/output movement uses an InvalidDataException whose type is ambiguous, and it should raise the project's own BriroDor.Base one. Second, the deletion validator does not receive the movement it is checking. Both need fixing so the error reaches callers as a proper data error and the deletion checks have the movement to work from.

When the worker loads a movement and IoMovementHelper.IsIoMovement says it is not an I/O movement, it throws InvalidDataException by its bare name. Other workers (transfer, winery, chaptalization) and SpecificationsHelper are moving to the fully qualified BriroDor.Base.InvalidDataException. The bare name probably resolves to a different type, or becomes ambiguous, once the surrounding imports change. Qualifying it here keeps the thrown type the same as in the sibling workers, so whatever catches BriroDor's data errors also handles this one. The French message stays as it is.

ValidateDeletion currently builds IoMovementDeletionValidator from dal alone and then passes the movement to Validate. The validator's constructor now appears to take the movement as well, probably so its rules can be set up with that context. I pass the movement in both places. I still need to check any other place that constructs this validator. A test should show that reading a non-I/O movement number raises BriroDor.Base.InvalidDataException, and that deleting a movement runs validation against that movement.